After a machine is saved, the location combo box still shows the location just used, but the next machine saved is not stored at that location. The next machine should end up wherever the form shows it, so records match what the user saw.

Today the save command stores _newMachine, replaces it with a fresh Machine and raises only NewMachine. The combo box's selection does not change, so LocationCombobox_SelectionChanged never fires for the fresh machine. The box still reads Room 1, but the new machine has no location. One option is to copy the previous location onto the fresh Machine in the view model. That would keep a hidden link between two separate entries. I would rather raise AvailableLocations as well, so the combo box reads its items again and its selection clears. TryEnableSaveButton should then keep Save off until a location is picked, which is probably how it behaves, though I still need to check.

Clearing the selection fires SelectionChanged with a null item. The handler must pass a location on only when an item is actually selected, instead of writing null onto NewMachine. The test extends the existing save case. It names the next machine Clinac. If AvailableLocations was announced, it picks the single available location, as the user would after the selection clears. Otherwise it leaves the location alone, as the unchanged box would. It then saves and asserts that exactly one Clinac is stored in Room 1.